Player-only trigger zones misbehave. If the player walks in while facing away or without line of sight, the zone never reacts until they leave and come back. Overlapping trigger volumes fire the enter action more than once, and losing sight while inside does not end the zone. Enter and exit actions should come strictly in pairs. Exit should follow a lost check after the usual delay, optionally randomized between a minimum and a maximum. Death should end the zone at once. Subclasses that only care about one action should not have to implement both.

Right now the class declares EnterTriggerAction and ExitTriggerAction as abstract, so every subclass has to implement both even when one is a no-op. TriggerEnter adds the trigger transform, re-arms _delayRemove from delayRemove when it is -1, and then always calls EnterTriggerAction. So a second overlapping volume runs the enter action again. OnTriggerEnter only admits the player when TriggerEnterExtraCheck passes. A player who enters facing the wrong way and then turns around is never admitted, because nothing checks again while they stay inside. The dead-player branch in the update calls DisableTriggers, and this class needs its own version that actually forgets the triggers and closes out the enter.

I track state explicitly with an _acted flag and an _exitTriggerCountdown that uses -1 to mean idle. I prefer this over counting triggers or comparing list lengths, because exit can now also come from a failed update check, not only from physics exits. TriggerEnter cancels any pending countdown and returns early if already acted, so enter fires once. OnTriggerStay retries the enter check but is guarded by !_acted, so it does no work per frame once inside. In the update, an acted trigger that fails TriggerUpdateExtraCheck clears its triggers and starts the countdown from _delayRemove. When the countdown reaches zero, it resets _acted, sets _delayRemove back to -1 so the next entry re-rolls it, and calls ExitTriggerAction. The roll uses Random.Range between delayRemove and delayRemoveMax only when delayRemoveMax is set (not -1) and is larger, and otherwise falls back to delayRemove. DisableTriggers clears everything and calls exit only if enter had run, so death never produces an unpaired exit.

Edge cases: re-entering during a countdown cancels it without a second enter. A delay of 0 exits in the same update that loses the check. A trigger list that is still null before initialization is tolerated. The -1 sentinel is set at initialization too. The _acted, _exitTriggerCountdown and delayRemoveMax fields have to exist on the class, and the exit path in OnTriggerExit probably needs a look so it goes through the same flag. Making the actions virtual with empty bodies keeps existing overrides compiling.

A test should check several things. Two overlapping volumes yield one enter. Failing the facing check, then passing it while still inside, yields an enter. Losing the update check yields exactly one exit after the delay, and the delay falls within the configured range. Dying while acted yields one exit, and dying while not acted yields none.